The loop in DiagramCanvas that works out where an activation bar ends uses the terse variable names `ch` and `re`. They make the nested return-scanning logic hard to follow, and `re` reads like a regex. Please give them descriptive names so the method is easier to maintain. Rendering behaviour must stay exactly the same.

The activation end is computed in a method that collects the `children` of `rel`. These are relations starting at `rel.endObject` below `rel`'s start point, ordered by `StartPointY`. It walks them in order. For a return child it sets `returnY` to that child's Y, then scans `rels` for the first return from the same object that comes after `rel` in the list, using `takeNext` to skip everything up to `rel`. Any other child recurses into `RenderActivation`. The outer loop variable is `ch` and the inner one is `re`. With two nested loops over similar objects, those names make it easy to mix up which relation is which.

I will rename `ch` to `child` and `re` to `other`. Every use changes along with them, including the argument in the recursive `RenderActivation` call. This is purely a local rename. No conditions, ordering or comments change, so output should be identical. No new test logic is needed, but any existing tests of activation bar ends, especially a later return from the same object, should still pass unchanged.